In the editor's code-completion helpers, a few local and parameter names are misleading or spelled inconsistently. The flag passed to CreateArray is called isAddReservedAdd, which says nothing about what it controls. A local in the help lookup is spelled dotnetType, while nearby code says "DotNet". I'd like these names to read clearly and consistently. Behavior should stay exactly the same; this is purely for readability.

CreateArray takes a MatchCollection, collects the first capture group of each match, and returns them in dir() order unless its boolean parameter is true. In that case, per its doc comment, it appends keywords and sorts the list for the global scope. The parameter is named isAddReservedAdd, which doesn't say it controls adding reserved words. I'm renaming it to isAddReservedWords and updating the negated check that uses it. A near-identical CreateArray in another file carries the same awkward name, so I'll rename it there too to keep the two copies aligned. Since only the parameter changes, callers passing the flag positionally need no edits. Callers using a named argument would break at compile time, so I'll check for those.

In the help lookup, the local receiving GetReturnType's out type is spelled dotnetType. I'm renaming it to dotNetType in its declaration, in the out argument, in the null check that falls back to GetPythonHelp, and in the GetMembersInfoList call. These are local, non-public names, so nothing outside the methods depends on them. There is no behavior change to pin down with a new test. Existing completion and help tests should pass unchanged, and a clean build confirms every use was renamed.